The point entity's copy and save code reaches its display attribute through an unclear member, `kuv`, while restore already reads it back through `PointAttribute`. Copy and save should go through the same clearly named member, so save/restore symmetry is easy to see and to trust.

Right now the point entity copies `pointDisplay.kuv` from another point and saves `pointDisplay.kuv`. The comment in the save routine says restore reads back through `PointAttribute`, and that a saved file only reads back correctly if both names refer to the same data. That is a fragile arrangement. The name `kuv` says nothing about what it holds, and a reader has to check by hand that the two members alias the same object. The same naming problem shows up in the tensor entity (`mgb`) and the face-colour field (`jsq`), so I am fixing them together.

I want copy and save to go through `PointAttribute`, not leave the alias in place, so all three paths name the same member. The save comment then no longer describes a mismatch and should be reworded or dropped. Every remaining use of `kuv` needs a look, and the display class probably needs the member exposed under that name. A test should save a point with non-default attribute values, restore it, and check the values match. It should also check that Copy carries the attribute across.